Skill sound effects, such as the Paladin Judgment summon sound, play at a volume that ignores the game's own SFX volume setting. This is bad for players who turn game sound effects down. The sounds should go through the game's SFX mixer and should also scale with the mod's SfxMaster volume setting, so players can turn them down or balance them.

When a skill sound RPC like CST_PaladinJudgmentAudio arrives, the client creates an object named after the clip, for example PaladinJudgmentSfx_paladin_judgment_summon, with an AudioSource on it. That source probably has no output mixer group, so it skips the game's SFX bus, and its volume probably ignores SkillTreeConfig.SfxMaster. I plan to set the source's outputAudioMixerGroup to the game's SFX group and multiply the base volume by SfxMaster when the source is created. Setting it once at creation keeps each sound consistent. The config value is read at that moment, so already-playing sounds do not change.

The test plays the same RPC twice, at SfxMaster 1 and then at 0.5. It checks that the second volume is half the first and that its mixer group is named "SFX". A finally block resets the setting so other tests are not affected. Other places that play skill sounds probably need the same routing, and I still need to check them.